Every page in the app calls the backend at a hard-coded server address and port, repeated in each request. Moving the backend or testing against another server means editing every view by hand. All pages should use one shared, configurable base address.

Right now this view builds its getCart.aspx and getCategory.aspx requests from a literal host-and-port prefix. The other views do the same for getBooking, getPrdList, getCDet and GetDetails. The same literal is copied across many files, so changing servers is error-prone: one missed copy leaves a page talking to the old host. I'm using App.pUrl as the single base, read the same way the pages already read App.pDeviceId. I'm not adding a per-page constant, because that would only move the duplication around.

App.pUrl has to end with the trailing slash, since each call appends only the page name. Where and how it is set still needs a look. A test should check that getCart and getCategory build their URLs from App.pUrl plus the page and query string. It should also check that the unid and ntype=I parameters stay unchanged.